The customer account statement printout breaks on devices whose regional settings use a comma as the decimal separator, such as Turkish. The amounts come from SQL as text like "1,234.50", and reading them with the device's culture either throws or yields wrong totals. When that happens the error is swallowed, the output file may be left open and unflushed, and the printer still receives a truncated or empty statement. Totals should come out right whatever the device's regional settings are. If building the statement fails, the user should see the error and nothing should be printed.

There are three similar routines in this form, and each builds a statement file for one customer and then prints it. Each one opens a SqlCe connection and runs a query that formats ALACAK and BORC using CONVERT(NVARCHAR, CONVERT(MONEY, ...), 1). Style 1 always gives a period for the decimal point and commas for thousands, as in "1,234.50". The loop then keeps running totals in toplamAlacak and toplamBorc by passing that text to float.Parse, which reads it with the device's current culture. On a device set to a Turkish-style culture, the period means grouping and the comma means decimal, so "1,234.50" fails or produces a nonsense value. That culture mismatch is the root cause of the wrong totals.

The smallest fix is to parse with CultureInfo.InvariantCulture. With the invariant culture a period is the decimal separator, commas are accepted as thousands separators under the default float style, and the text matches what style 1 produces. That means adding a using for System.Globalization and giving the culture in all six Parse calls, two in each routine. I also considered changing the SQL so it returns the raw MONEY values and reading them as decimals. That would be cleaner, but those formatted strings are probably also written into the report columns, so changing the query would alter the printed layout. Parsing the existing text with a fixed culture leaves the output the same and only fixes the arithmetic. The comment above the query says the parse uses the device's culture, so it has to be updated to say invariant.

The second problem is how errors are handled. Each routine wraps the query and the file writing in a bare catch that only sets writefile234 to null and closes the connection. The StreamWriter is never closed, so buffered output can be lost and the file handle can stay open. Execution then falls through to the yazdirmaTipi printing branch and sends a partial file to the printer. The comment in the first routine states this directly.

The change is to catch Exception ex and close the writer if it is not null before dropping the reference. The connection still gets closed. After that the routine shows ex.Message in a MessageBox and returns, so the printing code never runs on a failed build. A finally block is not the right fit, because the success path already closes and nulls the writer and the early return only belongs to the failure path. The null check matters because the exception can be thrown before the writer is created. Whether writefile234 is a local initialised to null or a field still needs a quick check. The comment in the first routine needs rewriting to describe the new behaviour.

Some edge cases remain. A negative amount formatted with style 1 keeps a leading minus, which parses fine under the invariant culture. Amounts are still summed as float, so precision is unchanged and outside the scope of this work. Closing the writer in the catch can itself throw if the disk write failed. I accept that risk, since it is no worse than the current behaviour.

Tests should do the following. Set the thread culture to tr-TR and confirm that values like "1,234.50" sum to 1234.5. Force a failure, for example with a missing table, and confirm that a message is shown, the file is closed and flushed, and no print call happens. Finally, confirm that normal runs still produce the same file and printout in all three routines.